The tray application's App class no longer builds cleanly now that the project compiles alongside the new test project and a managed shell32 wrapper in the WinApi library. Every unqualified reference to Properties.Settings.Default is probably picked up by something other than the tray's generated settings class, and the name Shell32 may match more than one candidate. Both should resolve to the intended types with no ambiguity, so the app and its tests build again. Settings loading, saving, language choice, retention period, admin-service use and deletion pacing must behave exactly as before.

App reads and writes its settings through Properties.Settings.Default. LoadConfig takes ScheduleTimerInterval, AnimationTimerInterval and StartAtExec from there. SaveConfig writes ScheduleCondition, RetentionPeriod, Language and StartAtExec, then calls Save. InitializeLanguage passes the stored Language to SetLanguage. InitializeTrashKeeper gives UseAdminService to the TrashKeeper constructor and sets RetentionPeriod. The deleted-item handler sleeps for DeletionWait milliseconds after each entry, which paces the deletions. All of these use the short name Properties and rely on it meaning the generated settings namespace under pelretix.Apps.TrashKeeperTray.

Inside a class, a member name wins over a namespace name. App is probably a WPF Application, since it is a partial class next to markup. Application has an instance property named Properties, a dictionary, and so "Properties.Settings" can bind to that member and fail to compile. Which binding happens depends on the base type and on what else is in scope, so I treat the short name as fragile. Shell32 has a similar problem. The WinApi library now has a Shell32 class with SHFileOperation, SHFILEOPSTRUCT and the FO_DELETE and FOF_ALLOWUNDO values. If App or another namespace it imports also has something called Shell32, for example a COM interop namespace, the short name becomes ambiguous or binds to the wrong one. I still need to check which usings at the top of the file bring in a Shell32, but either way the fix is the same.

For Properties, I will write TrashKeeperTray.Properties.Settings.Default at every use. Lookup walks outward through pelretix.Apps, so TrashKeeperTray resolves to the app's own namespace, and no class member is named that. I considered a using alias for the settings class instead. But an alias is not a member, so inside App the inherited Properties property would still win over it; only a different alias name would work, and that adds a name nobody else uses. I also considered global::pelretix.Apps.TrashKeeperTray.Properties, which works but is long and noisy at twelve call sites. The shorter partial qualification is enough.

For Shell32, I will put an alias inside the namespace block: using Shell32 = pelretix.Libs.WinApi.Shell32. An alias declared inside the namespace is found before any using directive at file level. So every Shell32 in the file binds to the managed wrapper, whatever else is imported, and the call sites that use it can stay as they are.

None of this should change runtime behaviour. The same settings keys are read and written in the same order. The registry handling of the Run key in LoadConfig and SaveConfig is untouched. The admin-service access key passed to TrashKeeper stays the same. The thread sleep in the deleted handler still uses DeletionWait. I should search the rest of the tray project for other unqualified Properties.Settings uses, in classes that derive from Application or Window, and for other uses of Shell32, so that the build does not break again in another file.

For tests, there is little in App itself that can be tested, because it touches the registry and the tray. The useful check is that the tray assembly builds and that the new test project can reference it. The PreferenceViewModel tests load the tray's language tables, and they cover ScheduleCondition round-tripping and locale switching, which are the values SaveConfig stores. The TrashKeeper tests pin down that the tray's own key is refused when the admin service is requested.